Several character entrance animations show the wrong frames. The UFO arrival starts on a walking frame and then flickers between a walk frame and the dash frame instead of showing the UFO frames. The ghost overlay is built from a hard-coded prefab index and shows a walking frame instead of the ectoplasm frame. One two-step walk cycle alternates with the dash pose instead of its second walk frame. Each entrance should use its character's own frames, and the ghost overlay should come from the ghost's prefab, so the entrances look right and survive reordering of prefabs.

In CharaJumpExec, the UFO entrance places the character high above its target and calls ChangePict with NewhalfWalk_1. During the fall, the dot animation takes floor(chara.timer / 0.5). Even steps show NewhalfWalk_1 and odd steps show Dash. The ghost entrance hides the base sprite by setting alpha to 0. It then instantiates GetCharaPrefab(15) as an overlay in jumpEff and sets that overlay's sprite to the ghost's NewhalfWalk_1 name. A separate walk toggle steps every 0.1 s, showing Dash on odd steps and NewhalfWalk_1 on even ones. All of these look like frame names copied between cases and never corrected.

The fix is to give each case its own frames. The UFO entrance starts on AlienUFO_1, and its fall alternates AlienUFO_1 on even steps with AlienUFO_2 on odd steps. The ghost overlay uses GoustEctoplasm. The walk toggle pairs NewhalfWalk_2 on odd steps with NewhalfWalk_1 on even steps, so the Dash pose no longer flashes in between.

For the ghost prefab, I could leave the literal 15 and only fix the sprite, but that number silently depends on prefab ordering. I'll take the index from the ghost's picture-type enum value instead, and reword the comment to stop citing a number. That value is probably 15 today, but I still need to check it against CharaMgr's prefab list. The same kind of cleanup is going into other places, such as the rhythm maximum in GameUIMgr, the character count in RecoverPotGet, and the door count in PictureBook. The comment about jumpEff stays accurate: GhostExec reads the overlay sprite every frame, so jumpEff must remain set until bathing starts.

I need to confirm that the relevant sprite collections hold these names. Util.SearchSpriteID must resolve the ghost's GoustEctoplasm in the ghost prefab's collection, and ChangePict must find AlienUFO_1, AlienUFO_2 and NewhalfWalk_2 for the characters that reach these branches. A missing name would probably give a wrong or default sprite rather than an obvious failure. A test should cover three things. During the UFO fall, the frame should flip between AlienUFO_1 and AlienUFO_2 every 0.5 s. The ghost overlay should be the ghost prefab showing GoustEctoplasm, with the base sprite still transparent. The walk toggle should alternate the two walk frames every 0.1 s and never show Dash.